The compiled resource code for the WinUI common resources uses names that say nothing. Every brush's colour goes through a setter helper called `pi`, with a sibling `pj` for gradient stops. The namespace-info providers are two classes, `u` and `v`, tucked inside a separate partial class `r`. Anyone reading or debugging how these brushes get their colours has to look up each name to learn what it does. I want these helpers and providers to have names that describe their role. Every call site should still compile and behave exactly as before.

Each deferred brush builder follows the same steps. It pushes the brush as a parent and sets `ProvideTargetProperty` to `SolidColorBrush.ColorProperty`. It asks the markup extension for a value, clears the target property, and passes the brush and the value to `XamlDynamicSetters.pi`. That method forwards to `Apply` with `SolidColorBrush.ColorProperty`. The context for these builders is created with `new object[] { r.v.Singleton }` and the `avares://ps3-disc-dumper/Styles/WinUICommonResources.axaml` URI. `r.v` is an `IAvaloniaXamlIlXmlNamespaceInfoProvider` whose `XmlNamespaces` returns `XamlIlContext.XmlNamespaceInfo.Default`. `r.u` has the same body. Nothing about how this works is wrong. The problem is that `pi`, `pj`, `r`, `u` and `v` carry no meaning. Why they are named that way is unclear, and a reader has to open each one to learn what it does.

For the setters, I'm renaming both `pi` and `pj` to `SetColor` and keeping them as overloads. One takes a `SolidColorBrush` and the other a `GradientStop`, and each still calls `Apply` with its own `ColorProperty`. I could have picked two distinct names, such as one per target type. But the operation is the same in both: set the colour property from a provided value. Overload resolution on the first parameter's static type picks the right one. The one thing to check is that every call site passes a target whose static type is `SolidColorBrush` or `GradientStop`, not `object`. Otherwise the call would fail to compile or bind differently. In the builders I'm touching, the first argument is the brush created just above, so it should be typed correctly. The `value` parameter stays `object?`, so nothing changes on that side.

For the providers, I'm taking `u` and `v` out of the partial class `r` and placing them at the end of the class that precedes it, where they become `XamlIlBindingPathHelper` and `XamlIlNamespaceInfo`. Their bodies stay identical, including the `Singleton` field and the `XmlNamespaces` property. Once they sit in that scope, the context construction can refer to `XamlIlNamespaceInfo.Singleton` without the `r.` prefix. The partial class `r` could stay as a wrapper with the classes simply renamed inside it. I'd rather drop it, because the wrapper adds another opaque name to every reference without telling the reader anything.

Other places have to follow along. The other builder files that call `pi` on brushes need to call `SetColor`. The `Populate` path that creates the shared context from `r.v.Singleton` has to use the new provider name. That reference lives in a different file from where the class is now declared, so I still need to check that it resolves from there, probably through the shared namespace. Any `pj` calls on gradient stops elsewhere need the same rename. Any remaining reference to `r.u`, or to `r` itself, has to be found and updated, because the project won't build otherwise.

One edge case is the null-parent branch in the context constructor. It is unaffected, since only the singleton argument changes. Another is the behaviour the existing comments describe: the colour is applied once through a setter, not a binding, so later theme changes don't reach the brush. The rename leaves that exactly as it is, and it should.

A test should build the WinUI common resources dictionary and resolve several of the deferred brushes. It should assert that each brush's `Color` equals the colour the referenced resource supplies, so I know the renamed overload still targets `SolidColorBrush.ColorProperty`. A second check should confirm that the context built for these resources exposes the namespace provider and that its `XmlNamespaces` is `XamlIlContext.XmlNamespaceInfo.Default`. If any gradient stops are built through the other overload, one case should cover their colour as well.